Recipient and document validation still reports problems using outcome values from the old shared outcome enumeration, such as ErroreBloccante, Generico, Sconosciuto and NonRiuscita. These no longer fit the outcome model the project is moving to. Validation should report a missing required field as a plain error and start from a clean success state, the same way in every validator.

In this file, IsValido starts from the base class result. If NumeroTelefono is null it attaches a sub-result marked EsitoOperazioneEnum.ErroreBloccante with the missing-field message; otherwise it attaches the phone number's own validation result. The other validators follow the same pattern. The email, address, recipient base, payment slip and bank account checks use ErroreBloccante or NonRiuscita for failures, and the recipient base, payment slip and bank account checks open with Generico or Sconosciuto. That no longer lines up with the outcome enumeration that comes from TMaxCommon, which replaces DalriNixCommon in at least one of these files. Its values are OK and ERRORE.

In this file the only change is ErroreBloccante becoming ERRORE. The null check, the message and the delegation to NumeroTelefono.IsValido() stay as they are. I am changing the enumeration value, not adding a new severity level, so every validator reports failures the same way. A test should pin down two cases: a null NumeroTelefono yields an ERRORE sub-result naming the field, and a valid phone number leaves the overall outcome at OK. That second case probably depends on the base IsValido now starting from OK, which I still need to confirm.